When a barrel explodes and kills a hostage, the kill is not counted as a hostage casualty the way a grenade kill is. A barrel blast that kills a hostage should be treated exactly like a grenade blast, so that hostage losses are tracked consistently.

Today Boom_Remover loops over every ModelHP from FindObjectsOfType. Each one that is still alive (getHP() > 0) and within bombRadius gets applyDamage. The second argument is hard-coded to true, and the hurt kind is HurtKind.GrenadeBomb. So a hostage caught in the blast gets exactly the same call as an enemy. That second flag is probably what decides whether the death counts as a hostage casualty or as an ordinary enemy kill. The task says the blast should behave as a grenade's does, so the grenade path probably passes false for hostages. I still need to confirm how the grenade code computes that flag.

The smallest fix is to compute the flag per target: true unless the object is on the "Hostage" layer. That keeps the existing layer convention and adds no new type check. Everything else in the call stays the same: the damage, radius, position and HurtKind. I'll update the class summary to match. A test should put an enemy and a hostage inside bombRadius and check that the enemy is still counted as a kill. It should also check that the hostage death is recorded as a casualty, matching what a grenade kill records.